Old schema-2 saves should have their floors' rotation reset on load, but only when every piece kind in the save existed in schema 2. After the piece kinds were reorganized, the cutoff for "existed in schema 2" in the load cleanup is probably wrong. Schema-2 saves should again be recognized correctly, without touching saves that mix in newer kinds.

The load cleanup in Codec resets Rotation to 0 on every Floor, but only for legacy worlds. For schema 1 that means all kinds are at or below PieceKind.Stairs. For schema 2 it currently means all kinds are at or below PieceKind.Hole. The piece kinds have been reworked alongside this (roof and infill kinds now group different names, and ground support includes EntranceSteps), so Hole is probably no longer the last kind schema 2 knew. The schema-2 kinds probably now end at PieceKind.Foundation. With the old bound, the check either lets newer kinds slip into the reset or misses genuine schema-2 saves.

I'll keep the ordinal comparison so it matches the schema-1 branch rather than switching to an explicit kind set. That only holds if the enum keeps every schema-2 kind at or below Foundation and adds newer kinds after it, which I still need to confirm in the enum. A test should load a schema-2 world with a turned floor and only old kinds and expect Rotation 0. It should also load one containing a kind after Foundation and expect the floor left unchanged for validation.